The in-game header and footer slide in and out with an elastic animation, but that animation runs on the game's scaled clock. When time is slowed or paused, it stalls or runs at the wrong speed, out of step with the rest of the in-game interface. It should advance on the same timing the rest of this screen uses.

Right now the show branch advances `time` by `Time.deltaTime * 0.5f`, clamped to 0..1, so the slide-in takes about two seconds and is eased with `Easing.Elastic3.Out`. The hide branch subtracts the same amount, clamps to 0..0.5 so the exit stays short, and eases with `Elastic3.In(1 - time)`. Because `Time.deltaTime` follows `Time.timeScale`, any pause or slow-down freezes or stretches the header and footer. The rest of the UI probably keeps moving, so they visibly disagree.

I'll switch both branches to the component's `_delta` rather than calling `Time.unscaledDeltaTime` inline. That keeps every tween in this class on one time source, and if that source is ever changed it changes everywhere at once. I still need to check how `_delta` is computed and that it is set before this block runs each frame. The 0.5 rate and both clamps stay as they are, so a large frame step still cannot push `time` out of range. A test should set the time scale to zero and confirm the header and footer still reach their shown positions, and that the exit still starts from no more than 0.5.